There is no end-to-end check that a campaign aimed at one locality actually reaches that locality's customers at the till. An owner can build a campaign for, say, Adyar with a small cash-back offer and approve it. But nothing confirms that when an Adyar customer later buys something, the offer appears on the payment page and is already applied. I want that journey covered from creating the campaign through to payment, so a break anywhere along the way is caught. The checks should work the way a salon owner actually uses the phone app.

The salon job tests seed a business with one branch, "Main Road", and two tiers, Silver and Gold. They also seed two customers (Meena as Gold, Suresh as Silver), three products and an active "Diwali Glow" campaign. The business has no localities, Meena's pass has no locality, the branch has no invoice labels, and no product is marked default. The existing campaign tests cover creating, approving, ending and filtering campaigns. None of them follows a campaign through to a customer's payment, and none uses the locality segment.

I'm adding a scenario that walks the owner's path. Open Campaigns, wait for "Diwali Glow" so the list has loaded, and start a new campaign called "Adyar Week" that ends tomorrow. Raise the spend threshold with the first "+", pick "( ) Cash", raise the cash value with the last "+", and tick the checkbox before "Adyar". Then save, confirm the dialog, approve from the list, confirm again, and wait for "Approved". After that the app is started fresh. That makes the customer side load the approved campaign from the server rather than from whatever the owner flow left in memory. From Customers I search for Meena, open her, tap Herbal Shampoo, press Add, then Payment.

The seed data has to support that path. The business needs an "Adyar" locality, or there is nothing to tick on the campaign form. I give it a LocalityTier at level "2" with one customer, matching Meena's Gold tier, so the counts the form shows are consistent. Meena's pass gets Locality "Adyar" so she falls inside the segment, while Suresh stays without one. Marking the shampoo Default is probably what makes it appear on Meena's purchase screen without a product search. The branch's active "INV1" invoice label is probably needed before the payment page will let a sale go ahead. I'll confirm both assumptions against the mobile code rather than trust them.

I'm changing the shared seed rather than seeding separately inside the new test. Other tests in the file may reuse a locality-segmented customer, and the default product and invoice label are things a real salon would have. The cost is that every test using this seed now sees a default product, an invoice label and a locality. I need to check that the existing tests, especially the ones that count or filter campaigns and those reading the new-campaign form, still pass. The form now has an extra checkbox and possibly locality counts, which could shift positional lookups. The new test itself leans on position: the first and last "+" buttons and the first date field found by kind. That is brittle if the form layout moves, but it matches how the neighbouring tests drive the form.

There are edge cases to keep in mind. The Diwali Glow campaign is active with empty segments, so it may also show on the payment page. I therefore match on the exact "Adyar Week" item rather than counting offers. The campaign starts when approved and ends tomorrow, so it is live today regardless of the time of day the test runs. The spend threshold of ₹1 is well below the ₹250 shampoo, so eligibility does not depend on the amount.

The assertion pins the outcome precisely. On a PaymentPage there must be an item reading "Adyar Week · ₹1.00 Cash · ₹1.00 · [x]". That fixes the campaign name, the offer type and value, the amount taken, and the checked mark showing it is applied by default. A customer outside Adyar not seeing the offer would be a useful companion check later, but this test covers the positive path.